The play-mode tests do not cover the special pair types in levels 21, 22 and 23. Levels 21 and 23 hold heap and homonym pairs, and level 22 mixes big and small elements. Nothing checks that a pair leaves only once both of its members are found, or that big and small elements match only with each other. Those rules need to be locked in by tests so that later edits to the matching logic cannot silently break them.

The fixture already drives real levels. It calls Enter to load a level, Groups to read the current pairs, Tap to select an element, and Game.Until and Game.Frames to wait. An existing test waits for Groups().Count to reach 2, so I can follow that pattern. For levels 21 and 23, I use one parameterised theory. It expects three groups. It first taps a member of the second pair, then both members of the first pair, and waits until two groups remain. It then reads m_currentMatchesCount from the shown IngamePanel and expects "2". I don't know yet why the count is 2 after a single cleared pair; the panel may show remaining matches rather than found ones. I should confirm that against the level data. The early tap on pairs[1][0] makes sure a stray selection does not stop or spoil the match.

Level 22 needs its own fact. The first group should have four elements, which I split by CurrentType into HoElementSmol and HoElementBig. I tap the two smalls and wait 30 frames, and the group must still have four elements, so same-size taps make no match. Then I tap a big and wait for the group to drop to two, with the counter at "3". No production code changes.